The delivery fee check in the POS order form breaks on bad input. If the delivery price box is empty or holds something that is not a whole number, the form crashes instead of refusing the value. Input it cannot read should be refused with the same "fee above allowed limit" message the form already shows, so the cashier sees a message and not an error.

Right now the handler runs Convert.ToInt32 on txtDeliverPrice.Text and compares the result against deltaDeliverPrice plus _snapFood.DeliveryPrice. Convert.ToInt32 on a string throws on letters, decimals, or values too big for an int, so the check never gets to show its message. An empty box probably throws too, though I should confirm that. The comment sets the rule: equal to the limit is accepted, so with 20000 and 5000, 25000 passes and 25001 is rejected. That comparison has to keep the same strict greater-than.

I'll parse with int.TryParse and treat a failed parse like an over-limit value, sending it to the existing MessageBox. That's smaller than adding a separate validation message. A test should cover empty text, non-numeric text, an overflowing number, and the 25000 and 25001 boundary cases. I still need to check what happens after the if block, and whether the else path uses the parsed value again.